Some V4xx object-reference type descriptors list the IRef helper's descriptor from a Foundation namespace among their realized interfaces. The V4xx reference types should instead list the V4xx IRef descriptor, so their realized interfaces are reported consistently across the V4xx model.

In this helper, the TypeDescriptor getter fills RealizedInterfaceDescriptors in order. It adds IAutosarObjectRefHelper and IAutosarObjectHelper from Foundation.Implementation. For the IRef entry it points at torneTec.DomainClasses.Autosar.Foundation.IRefHelper. The new V4xx helpers, such as IFlexrayArTpNodeObjectRefHelper and ICollectableElementObjectRefHelper, live in V4xx.Implementation and use an unqualified IRefHelper, which probably resolves to V4xx.Implementation.IRefHelper. Sibling helpers are moving their IRef entries to that V4xx class too, so this file is the outlier. I will point its entry at torneTec.DomainClasses.Autosar.V4xx.Implementation.IRefHelper.TypeDescriptor.

I keep the fully qualified form rather than an unqualified name, so it matches the neighbouring entries and leaves no doubt about which IRefHelper is meant. The order of the realized interfaces does not change. I still need to check whether this file also pulls a "BlueprintValue" property descriptor from the old IRefHelper, as the siblings do, and move that to the V4xx class as well. A test should assert that this type's realized interfaces contain the V4xx IRef descriptor and not the Foundation one.